The test Meldung_FuelltPlatzhalter in DatenbankTests fails now and then under Mono. The message box it opens sometimes closes its modal loop by itself before the test can read the text, so the test sees Nothing where it expects "Delete position Pos 7?". The test should pass reliably and still check the filled-in placeholder text. This test class should also stop building the MELLENIA program databases and closing message boxes in its own way, and use the set-up the other test classes share.

Right now NeueDBCom in DatenbankTests builds a DBCommands by hand: FIRM "MELLENIA", MyPath set to the folder plus a backslash, VM_DB "VM_B1_0_0", a VM password, Struc_DB "struc_dbb", then ProgrammDatenbankenInitialisieren. The new shared module ModulTestUmgebung has a NeueDBCom that takes the path, VM_DB and VM_PW and uses the same FIRM, Struc_DB and default VM_DB. So the local helper can become a one-line call that passes Ordner & "\" and the password, and the file keeps its trailing-backslash path the way 004 builds it.

Meldung_FuelltPlatzhalter starts a 50 ms Windows Forms timer. The timer finds the form that has the private field msgbox_text (Mono's MessageBoxForm), reads the text and closes the form. Under Mono a box sometimes ends its modal loop right away, as Cancel, after about 30 ms. In that case the timer never sees the form and Text stays Nothing. This looks like the same problem the new HauptprogrammTests works around: a leftover quit message ends the next modal loop. Here I don't need to find the exact cause. The text is the same on every call, so running ShowMyMessage again is harmless. I retry up to three times and stop at the first text that is not Nothing.

The shared MitMeldung already runs a job and closes each message box it opens, and it returns the last box's text. I use it for each try instead of keeping a private copy of the timer loop. ModulM01M03Tests now uses the same module. The assertion stays exactly "Delete position Pos 7?", so the test still checks that the placeholder is filled in for "GB". If all three tries return Nothing, it fails the same way it does today.